In the J1939 ECU page editor, when the PGN of a parameter group is edited, the Destination field's read-only state does not follow whether the group is peer-to-peer. Also, a copied parameter group appears to share its property grid entries with the original. Both should behave independently and correctly.

When the PgnId property changes, the handler writes straight to _PGN.uiPgn. That skips whatever logic the uiPGN setter runs, and nothing re-checks the group Type afterwards. As a result, the DestinationId entry in _propertyList keeps the read-only flag it had before, even when the new PGN turns the group into P2P or back. I'll assign through this.uiPGN instead, then set _propertyList[DestinationId].IsReadOnly to whether Type is not ParameterGroup.PGType.P2P. I'll do that only when TxSettings is non-null, on the assumption that the destination entry probably exists only for transmitted groups. That assumption still needs checking where the list is built.

DeepCopy uses MemberwiseClone, so the copy shares the same _propertyList instance. Toggling read-only on one would then change the other. I'll null _propertyList in the copy so it gets rebuilt, which I should confirm happens lazily on access. Tests should cover changing the PGN between a P2P and a broadcast value and checking Destination's read-only state. They should also check that editing a deep copy leaves the original's property list untouched.